The care integration test for referred patients does not cover the doctor's morning rounds. Today it passes as soon as any patient has eaten and is leaving, even if no doctor ever visited that patient on rounds. It should only accept a released patient who has been through the rounds and spent time held in the rounds override state. Then a regression in the new rounds behaviour makes the test fail instead of going unnoticed.

Right now the test runs the simulation with RunUntilPatient for up to 4000 steps. It stops at the first patient whose set of seen states includes Eating and whose current hospitalization state is Leaving. It then checks that the states this patient went through include going to bed, lying in bed, treatment, the nurse check-up override, eating and leaving. Doctor's rounds now exist: from his on-call room in the morning (9-10) the doctor walks to each of his hospitalized patients, holds them in OverridenByDoctorsRounds, and sets m_finishedDoctorsRounds. None of that is checked.

Rounds happen only once a day, so a patient admitted after them can be released without ever being seen. The test must not pick that patient, and it needs more time to reach a patient who was rounded. I keep my own set of rounded patients inside the predicate. Once I see m_finishedDoctorsRounds set on a patient, I add them to the set, because the flag could probably be reset before the patient leaves. The predicate only returns true for a patient who is in that set, has eaten, and is now Leaving. I raise the step limit from 4000 to 12500 so a later stay can go all the way through a morning. I also add OverridenByDoctorsRounds to the expected subset of states. The checks on diagnosis and treatment stay the same.